The UFO spawn code in InvasionEnemyScript is hard to follow. The screen-edge ray is turned into a map position through two variables with meaningless names, and the code is cluttered with casts that add nothing, such as casting ray origin components to float. Anyone touching the projection math has to re-derive what each value means. I want this section to read clearly, with names that say what each value is and no noise. The behaviour stays exactly as it is: the UFO position, the reset timing and the warning text.

Today the code builds a screen point, asks Camera.main for a ray, and takes the ray origin's x as num1 and its z, doubled, as num2. It then rotates that pair by -45 degrees and divides by 1.414214 to get ax and dy, which place the spawned UFO at height -89. The comment above already explains the doubling and rotation, but num1 and num2 tell the reader nothing. I'm renaming them fRayX and fRayZ so the rotation formulas state their inputs directly. I'm not pulling the rotation into a helper or caching the sin and cos. That would change the structure more than the goal needs, and the inline form next to the comment is easy enough to check.

The (float) casts on ray.origin.x and ray.origin.z do nothing, because Vector3 components are already float, so removing them cannot change any value. The warning text line casts scMultiLanguage.GetV("ufo") to string before assigning it to SpriteText.text. That cast is redundant only if GetV already returns string. I still need to check its signature before dropping it. If it returns object, the cast has to stay, or the line won't compile.

Nothing else should need to change. Both renamed locals live only inside this method, and the names I'm adding don't clash with existing ones. There's no behaviour to test beyond confirming the result is the same. The project should still compile, a spawned UFO should land at the same ax/dy for a given screen edge, and the warning should still show the localized "ufo" string.